In the opaque-structure norm control, picking a different limit or orientation in the dropdowns does nothing. The limit check does not rerun, and the orientation logic is skipped. Both selection changes should take effect again right away, so the user sees checks and values that match what they chose.

Right now cmbLimiti_SelectedIndexChanged and cmbOrientamento_SelectedIndexChanged in ctrOpaca_Norma are plain private subs with no Handles clause. Unless something else hooks them up, changing the selection never runs them. So Controllo_Comune_Limiti is not called from the limits combo, and the orientation routine never runs at all. The same pattern shows up across the project: click, tick, paint, focus and BackgroundWorker handlers are all missing their wiring. My fix is to add Handles cmbLimiti.SelectedIndexChanged and Handles cmbOrientamento.SelectedIndexChanged to the existing subs. I'd rather do that than add AddHandler calls in the constructor or Load, because it keeps each binding next to its handler and matches how the other files are being fixed.

This only works if both combos are declared WithEvents, probably in the designer partial, so I need to confirm that. I also need to make sure no AddHandler for these events exists elsewhere. If one does, each handler would run twice. The orientation handler already exits early when cmbOrientamento.Tag is not empty, so programmatic changes that set Tag stay suppressed. A test should change each combo's selection and check that the limit check or orientation update happens once per change, and does not happen while Tag is set.